Calling `TimeTable.Synchronized` always fails with an `InvalidCastException`, so no thread-safe view of a `TimeTable` can be created. The wanted result is a call that returns a `TimeTable` sharing the original table's entries. Writes through either table should be visible through the other. Mutating operations should take the original's `SyncRoot` lock, so several threads can use the returned table the way they would use a synchronized `Hashtable`. `IsSynchronized` should report true. The class's own comment says the current code cannot work, and callers that want a shared, lock-protected table have no working option today.

Right now `Synchronized` builds a new `TimeTable` and assigns `Hashtable.Synchronized(table._innerCollection)` to `_innerCollection`. It casts through `object` to `HashtableX`. `Hashtable.Synchronized` returns its own wrapper type, which does not derive from `HashtableX`. The cast only compiles because of the detour through `object`, and it fails at run time every time. The existing comment says exactly this. The method is dead on arrival.

The field is typed as `HashtableX` for a reason. `HashtableX` re-exposes the protected `comparer` and `hcp` publicly with `new`, and it surfaces `GetHash` and `KeyEquals` as `new virtual`, so the outer class reaches those through the field. Retyping `_innerCollection` as plain `Hashtable` would break those uses. Copying the entries into a fresh `HashtableX` would give a snapshot rather than a shared view, which is not what "synchronized" means. So the wrapper has to be a `HashtableX` itself: a private nested subclass that holds the source table and forwards every overridable member to it.

For `comparer` and `hcp` to be forwardable, they must be overridable. They are currently `new` but not virtual. I'll change them to `new virtual` so the wrapper can override them. Code reaching them through a `HashtableX` reference will then dispatch to the wrapper. Code that already holds a real `HashtableX` still reaches `base.comparer`, so its behaviour doesn't change.

I'll follow the model of the framework's synchronized `Hashtable`. These operations lock `_table.SyncRoot`:
- the setters (indexer, `comparer`, `hcp`)
- `Add`, `Remove`, `Clear`
- `Clone`, `CopyTo`, `ContainsValue`
- `Keys`, `Values`
- `GetObjectData`

The indexer getter, `Contains`, `ContainsKey`, `GetHash` and `KeyEquals` forward without a lock. That relies on `Hashtable` tolerating concurrent readers alongside a single writer. Enumeration also forwards without a lock, as with any synchronized collection; callers who enumerate must lock `SyncRoot` themselves. `SyncRoot` returns the source's root, so both views share one lock. `IsSynchronized` returns true. `Hashtable` implements `IEnumerable.GetEnumerator` explicitly, so the wrapper has to re-declare `IEnumerable` and forward it too. Otherwise a non-generic `foreach` would enumerate the wrapper's own empty base storage.

That empty base storage is the main edge case. The wrapper inherits a real `Hashtable` that is never filled. Any member that isn't virtual, or that `HashtableX` adds with `new` and doesn't make virtual, would silently act on the empty base and not on the shared table. I still need to check `HashtableX` and `TimeTable` for members beyond the ones I'm overriding, such as any other `new` accessors, and check how `TimeTable` uses `_innerCollection`. `OnDeserialization` just forwards. Deserialization of the wrapper itself probably isn't a supported path, so I'll leave it simple.

A test should check several things:
- `Synchronized` returns without throwing.
- The result's `IsSynchronized` is true.
- Adding through the synchronized `TimeTable` shows up in the original, and the reverse.
- Removing and clearing through either table are reflected in the other.
- Enumerating the synchronized table yields the source's entries.
- A comparer set through the wrapper is the one the source reports.
- The wrapper's `SyncRoot` is the same object as the source's.
- A few threads adding distinct keys at once end with the full count.